The detail time and remaining-time text built from the long timestamps the server sends comes out wrong. The server's values are in milliseconds, but the helpers read them as seconds. Both should read milliseconds and show the time as the server clock has it, so countdowns and dates match the server.

Right now the long overloads of GetDetailTimeDes and GetFormatRemainTime take a value named seconds and pass it through FromUnix before calling the DateTime overloads. A millisecond timestamp read as seconds lands far in the future. FromUnix also probably does not follow the server's clock or its offset, so even correct values might not line up with ServerTime.Now. I will send both through ServerTime.Instance.ConvertFromTimestamp and rename the parameter to timestamp. A comment will say the value is in milliseconds and is shown in server time, as ServerTime.Now runs. I am not changing FromUnix itself, because other callers may really pass seconds.

The remaining time is probably worked out against the server's now, so converting the end time the same way keeps both sides on one clock. Every caller of these two long overloads still needs a look. Any caller that passes seconds would now be off by a factor of a thousand. A test should check that a known millisecond timestamp formats to the expected server-time string. It should also check that a timestamp one hour ahead of ServerTime.Now gives about an hour of remaining time.